The board and menu drawing code relies on local variables whose names are misspelled. One is the per-row height of the letter board, which appears many times and in a comment. The other is the Polish "menu height" value that places every button and label in the player menu. The typos make the layout code harder to read and to search, because anyone looking for "height" or "wysokosc" misses them. The names should be spelled correctly everywhere they appear, including comments. Drawing and layout must behave exactly as they do now.

Two local names in this file are wrong. In the board-drawing code, `heighTbl` holds a row height: the `tbl1` sprite height multiplied by `ratioTbl`, so rows stack without gaps at any screen width. It is used to offset the first, second and third board rows by one, two and three row heights. That covers the cell sprites, the hack overlay letters, the revealed letters and the `tblhr` highlight sprites. The same name is used for the blinking cell at `miga`, where it is multiplied by `miga.Y`, and for the round and category panel (`posKolko`, `posKolkoR`), which sits one row height above the board. In the menu code, `wyysokoscMenu` is set to two thirds of `maxHeight`. It then anchors the `bk1`/`bk2` backgrounds, the player name, the three buttons with their captions, and the pass button.

Nothing here is broken at run time. The cost is readability. `heighTbl` drops the final "t" and `wyysokoscMenu` doubles the "y", so searches for the natural spelling find nothing. The comment above the first row's draw call also repeats the misspelling. I will rename them to `heightTbl` and `wysokoscMenu` and update that comment to match.

I considered giving the menu value an English name, since other renames elsewhere in this clean-up pick descriptive English names such as `maxKeyWidth`. I am keeping it in Polish, with only the typo fixed. This file mixes Polish and English throughout, with names like `nazwaTbl`, `posKolko`, `brakSpolglosek` and `nazwaTblHr`, and a full rename of the menu layout is outside the scope of a spelling fix. Likewise, `heightTbl` stays parallel to `sizeTbl` and `ratioTbl` rather than taking a new naming scheme.

Both are method locals, so no callers outside the method are affected, and the compiler will flag any use I miss. Before renaming I still need to check that neither method already declares a `heightTbl` or `wysokoscMenu`, which would cause a clash or shadowing. I also need to leave the sprite name strings alone. `"tbl1"`, `"bk1"`, `"but1"` and the rest are lookup keys into the sprite sheets, not identifiers. Every arithmetic expression has to stay exactly as it is: the `* 2f` and `* 3f` row multipliers, the `+ 10`, `+ 175`, `+ 250`, `+ 75` and `- 75` menu offsets, and the `- heightTbl` for the round panel.

Related spelling fixes are going in alongside this one. In the keyboard layout, `scaleCelWidthStingHeigh` becomes `maxKeyWidth` and the `...Sting...` scale names are corrected. `isInternetConnecion` becomes `isInternetConnection`, together with its call site. The sprite sheet loader's texture variable `fileSream2` becomes `texture`. Unlike the others, the connection check is a public static method, so every caller in the project probably needs updating. A build will confirm that.

Because this is purely a rename, the check is that the project builds and that nothing is drawn differently. At a couple of screen sizes, the board rows, highlights, blinking cell, round panel, menu background and buttons should land at the same pixel positions as before. Button hit areas also need checking, since `button1`, `button2`, `button3` and `buttonPass` are derived from the renamed menu value and probably drive touch handling. They should respond in the same places as before.